The serial x86 single-precision provider does not offer sparse matrix operations. Its sparse BLAS slot is null, and the single-precision compressed sparse column routines (Scscmv, Scscsv and Scscmm) have empty bodies. Callers that ask this provider for sparse matrix-vector products, sparse matrix-matrix products or sparse triangular solves get no sparse BLAS object, or get calls that silently leave the output untouched. The provider should supply a working single-precision sparse BLAS. It should honour transpose, general, symmetric and triangular structure, upper and lower mode, and unit diagonal, and it should give the same results as the double-precision routines, rounded to float.

Right now the constructor of SerialX86SingleLinearAlgebraProvider assigns its dense BLAS levels and LAPACK, but leaves sparseBlas as null. The Scscmv, Scscsv and Scscmm overrides further down the file, probably on the single sparse BLAS class, do nothing at all. So a sparse product or solve either fails for lack of an object or returns with y and c unchanged. That is worse than an exception, because the caller gets plausible-looking but wrong data. The double-precision SerialX86SparseBlas has the same empty bodies, so this needs fixing on both sides.

I don't want two hand-written copies of the CSC loops, one per precision, each handling structure, triangle mode, unit diagonal and transpose. Those combinations are where bugs hide. So I'm putting the logic once, in double, in a shared static CompressedSparseColumn with Multiply and Solve. The double provider calls it directly. The float overrides widen a, x/b and y/c to double with Array.ConvertAll, call the same routine, and copy the result back with a cast to float. That needs a using System at the top. Doing the arithmetic in double also gives the single routines slightly better accumulation than a pure float loop. The cost is an allocation and a full copy of each array per call. I accept that for a serial fallback provider. A generic implementation over the element type is the other option, but C# arithmetic on generics is awkward and would bring its own overhead.

Some details need care. The copy-back walks the whole target array, not only the strided region. Elements the routine never writes go float to double to float unchanged, so the copy-back can't disturb them. Scscmv maps to Multiply with n = 1, the increment as the row stride, and a column stride of 0. Scscmm passes a row stride of 1 and ldb/ldc as column strides, which matches column-major storage. Beta scaling happens before accumulation, so beta = 0 followed by alpha terms behaves as expected. In Solve, y is first overwritten with alpha*x, so its incoming contents don't matter. For triangular structure, unit diagonal mode ignores the stored diagonal entries and uses 1.0 instead.

Tests should compare each single routine with the double routine on the same data: transpose and no transpose, general, symmetric and both triangle modes, unit and non-unit diagonal, non-zero offsets and increments. They should check that entries outside the output region are untouched. They should also check that the provider's SparseBlas property is no longer null.